Every test class that needs a fresh guest role repeats the same login and role-creation steps, each with its own name prefix. Consolidate this into one shared path so the sequence lives in a single place, keeps returning the generated role name, and stays consistent across suites.

In LobbyTests, NewRole waits for LoginPage and clicks btnGusetLogin. It then waits for RoleCreatPage and types a name made of "Lb" plus a random six-digit number from 100000 to 999998 into namInput, and clicks btnContinue. The lobby, store, mini-game, online, offline, reconnect and friend-room suites all carry nearly the same block, with only the prefix changed. Some of them keep the name and some drop it. If any step changes, every copy has to be edited. I put the sequence on GameRun, next to WaitForPage, Click and Type. It takes the prefix and returns the name, and callers that don't need the name just ignore it.

I prefer this to a static helper in one test class. The other suites would then depend on that class, the way OnlineBattleTests.NewRole is internal now. Behaviour has to stay identical: the same pages are waited on, the same control paths are used, and the prefixes stay the same. In LobbyTests the GuidePage wait and its welcome-text assertion come right after the call, as before. The existing tests that assert on the name are the check that the name is still returned correctly.